The stacked-cylinder status chart builder uses misleading local names. The ellipse drawn as the lid above the highest segment is called `selection`, although it selects nothing. The running distance from the bottom of the bar, used to stack each segment and place its legend, is called `cufTop`, which is unclear and hints at a top offset when it measures from the bottom. The comments already describe these as the top cap and the offset, so the names contradict them. Rename both to say what they are. Drawing and layout must stay exactly the same.

The method builds a grid with one ellipse declared up front, 52 by 20, aligned to the top and spanning both rows. In the colour loop, when `i == colorCount - 1`, it gets the last colour with the gradient reversed, and it is added to `g.Children` after the loop so it draws above every segment. Its variable is `selection`, but the comments call it the top cap and describe it as the lid of the top segment. For each colour the loop also makes a rectangle and a bottom ellipse, both bottom-margined by `cufTop`, and a legend TextBlock whose bottom margin is `cufTop + r.Height / 2 - 10`. It then adds `r.Height` to `cufTop`. So `cufTop` is a cumulative distance up from the base. The word "top" in it points the wrong way, and "cuf" is unclear.

I'm renaming `selection` to `topCap` and `cufTop` to `bottomOffset`. Both are locals, so every use sits inside this method. The work is to update the declaration, the `SetValue(Grid.RowSpanProperty, 2)` call, the `Fill` assignment in the last-iteration branch, and the final `Children.Add` for the cap. For the offset it is the initialisation to 0, the two `Thickness` margins for `br` and `r`, the legend margin, and the increment. I'm leaving the harmless `+ 0` in the ellipse margin and the `g.Height - 20` arithmetic untouched. I considered also tidying formatting and restructuring the loop. A pure rename keeps the change easy to verify as behaviour-neutral, so I'm not doing that here.

Edge cases stay as they are. When `totalHeightInPercentage` is 0, rectangles get height 0 and the offset stays 0. When `colorCount` is 0, the cap never gets a fill but is still added. Renaming doesn't touch any of that. I need to make sure no other identifier in the method is already called `topCap` or `bottomOffset`, so the rename can't shadow or clash. I also need to check that nothing else in the file uses a `selection` name that I might mistakenly edit.

No other files depend on these locals. For testing, a rendering or visual-tree check should confirm the same thing before and after. The children order should be each rectangle, then its bottom ellipse, then its legend, with the cap last. Margins should still accumulate from the base, and the cap should still take the last colour's reversed brush. Beyond that, a clean compile is the main confirmation.